Several controls on the main form have names that don't match what they hold. The combo box listing "when finished" actions is called `profileComboBox`, and the 13-item combo box is called `bitrateComboBox`. That makes the form code and its tests misleading. The controls should carry names that describe their purpose, and the tests should keep passing.

In frmMain, `profileComboBox` is filled with the nine when-finished actions: no action, display message, show in Explorer, and so on up to shut down. It is also set from `Properties.Settings.Default.WhenFinished`. The checkbox ticked alongside it is `normalizeCheckBox`, although `ApplyWhenFinishedAction` is what relies on it. I'm renaming these to `whenFinishedComboBox` and `whenFinishedCheckBox`. The combo box the tests reach as `bitrateComboBox` probably holds output formats, so it becomes `outputFormatComboBox`. Other misnamed toolbar, menu, slider and timer fields get the same treatment.

The tests don't use these fields directly. They fetch them by string through `ui.Field<T>("name")`, so the compiler won't catch stale names. Every lookup in the test files has to be updated by hand, or the tests will fail at run time. Only the names change, so the expected item counts of 13 and 9 stay exactly as they are. The settings round-trip test should still pin that a saved when-finished index of 2 comes back after the form reopens. I'll also grep for any other string-based references to the old names.